Constructing a floatRandomBox, intRandomBox or Vector3RandomBox with a custom range currently requires also passing the preset size, even when the usual size is wanted. Callers should be able to give just the min and max range and get the default preset size.

Right now floatRandomBox has two constructors: a parameterless one that keeps the field defaults (presetMaxRange 1f, presetSize 100) and one that takes presetMinRange, presetMaxRange and presetSize, all required. Anyone who only wants a different range has to repeat 100 at every call site. The sibling classes intRandomBox and Vector3RandomBox follow the same pattern. The fix is to make presetSize optional with a default of 100, which matches the field initializer, so a two-argument call behaves like the old three-argument call with 100.

I prefer an optional parameter to a separate two-argument overload. It keeps one constructor body, which assigns the fields and calls UpdatePreset. Existing three-argument calls still compile unchanged, and the parameterless constructor is unaffected. The default value lives in the signature as well as the field initializer, so the two must be kept in sync. I apply the same default to intRandomBox and Vector3RandomBox for consistency. A test should check that calling the constructor with only the range gives presetSize 100, and that UpdatePreset has filled a preset array of that size.